In the warehouse report form, two methods reuse the local name `item` for unrelated things. In the date filter code it holds the first day of the start month. In `initializeExportItem` it holds the whole table of exportable columns. The name says nothing about either value, and it reads as if it were a single row. That makes the column-selection logic, with its moving of rows between lists, harder to follow and review. Please give these locals names that say what they hold. Report behaviour, filters and the column lists must stay exactly as they are.

Right now the date filter method reads `dateBegin.DateTime`. It formats it as "yyyy-MM", appends "-01" and converts it back, so the start date is snapped to the 1st of its month. It stores that in a local called `item` and passes `item.ToShortDateString()` to `ConditionGeneric.AppendOtherFilterTable` under "DateBegin". Separately, `initializeExportItem` builds a DataTable from `ConditionGeneric.CreateOutItemTable()`, also called `item`. It fills that table with field columns, right-gated amount columns, and the customer and goods columns. It then clones it into `table2`, moves saved captions from the first table into the second, and assigns the two to `popupEditE1.DataTable1` and `DataTable2`.

The problem is only readability. `item` suggests one element, but in `initializeExportItem` it is the full list of available columns, and rows are taken out of it. A line like `item.Rows.Remove(row)` inside a loop that also has `row` and `row2` is easy to misread. In the date method, `item` hides the fact that the value is a month start, which is the whole point of the comment above it. I want names that match the comments: `monthStart` for the snapped date and `outItems` for the available-columns table.

I keep this a pure local rename rather than reshaping the method. For example, I could pull the gated `OutItemAdd` calls into a helper, or rename `table2` and `row2` too. That would widen the change, and the risk is behaviour drift in a report whose column list depends on operator rights. Every call keeps the same arguments in the same order: the captions, the field expressions with their '#' wrapping, the boolean flags, the right names checked by `RightAddList.IsHaveModuleRightStatic`, and the "Rptyxsgz" key passed to `GetSavedOutItem`. Only the identifier changes. The comments above these blocks still describe the code correctly, so I leave them alone. A matching comment elsewhere that says "matches" where it means the single moved row gets its wording fixed too.

The edge cases are about scope. Both locals live inside their own methods, so renaming one cannot affect the other. I still need to check that neither `monthStart` nor `outItems` clashes with a field or another local in this class. A clash could silently change which symbol is bound, so I want to confirm there is none. I also have to catch every use of the old name, including the `Select` call, the `Clone` call, the `Rows.Remove` call and the final assignment to `DataTable1`. If I miss one, the code either fails to compile or, worse, binds to something else if a same-named symbol exists.

Nothing outside the file has to change for this. `dateTime` is reused for the end date right after, and the end-date logic below is untouched. `popupEditE1` still gets the same two tables.

Because behaviour must not move, a test should pin the observable results. A start date such as 2008-07-24 must still produce a "DateBegin" filter for 2008-07-01. With a saved column list, the chosen table must hold the saved captions in saved order, and the available table must no longer contain them. With a price right missing, its amount column must appear in neither table. Captions that match no ID must still be skipped.